On this service page, background work keeps running after the user leaves. The map pins are redrawn every 20 seconds for as long as the app lives. The order-status polling keeps going after a status-6 pop unless App.FromRequst was set. A countdown path at App.Munite == 1 does not stop its timer. Errors in one of the request handlers are silently swallowed. Each timer should stop when its work is done or the page is gone. Failures should tell the user, in English or Arabic, to try again.

CallUpdateLocation starts a Device.StartTimer whose callback always returns true, so UpdateLocation runs every 20 seconds forever, even after the page is popped or covered. The order-status timer stops only when GetOrderStatusID becomes false. On status 6 that flag is cleared only when App.FromRequst is set. The other branch pops the page with the flag still true, so polling continues against a page that is gone. At App.Munite == 1 the code resets NewRegust, TimerCondiction and Secand but leaves TimerReturn set. That flag is probably what a countdown callback returns, so that timer keeps repeating.

For the location timer I'll track visibility with a field set in OnAppearing and cleared in OnDisappearing. The callback checks it, returns false when the page is hidden, and records that it stopped. OnAppearing restarts the timer only if it has stopped. This avoids a second concurrent timer when the user leaves and comes back within the 20-second window, because the original timer is still alive then. Cancelling outright in OnDisappearing isn't possible, since Device.StartTimer offers no handle, so stopping from inside the callback is the natural way. The constructor still starts the timer before the first OnAppearing. The flag will be true by the time the first tick arrives, unless the page never appears.

I'll clear GetOrderStatusID before PopAsync in the status-6 else branch and update the doc comment to match. I'll set TimerReturn = false at App.Munite == 1, though what TimerReturn drives still needs a look. The empty catch gets a bilingual DisplayAlert. Tests should check that no UpdateLocation fires after disappearing and that exactly one timer resumes on reappear. They should also confirm status polling ends on both status-6 paths.